The configuration class that builds the framework and testbench mapping from a VeriStand project has misspellings in its private names. The constant holding the parameter type GUID is spelled "Patameter", and the helper that works out a channel's testbench value type is spelled "Tesbench". The comment that ties the framework-type helper to the testbench-type helper uses the misspelling too. These typos make the code harder to search and read. They also weaken the cross-reference between the two helpers, which must stay in step. The names should be spelled correctly, and behavior should not change at all.

Today FrameworkConfigurationFromVeriStandProject declares a private constant, PatameterGuid, holding the GUID string. That constant is compared against channel.TypeGUID in two places, the testbench metadata and the framework metadata. In both, a channel counts as writable when its type GUID matches or when IsWritable is set. There is also a private static helper, GetTesbenchValueType, which classifies a channel's shape into a TestbenchValueType. GetFrameworkVariableType carries a comment saying it must stay in step with that helper, because a mapped pair's framework and testbench types have to match. The only problem is spelling, and it gets in the way when someone greps for "Testbench" or "Parameter" and misses these members.

I'll rename the constant to ParameterGuid and the helper to GetTestbenchValueType. I'll also update every reference: both IsWritable expressions, the Type assignment in the testbench label, and the comment in GetFrameworkVariableType. Updating that comment matters. It is one of two comments tying the two classifiers together, and a reader looking for the exact name should land on the real method. The comment above the helper already describes the matching rule, so it doesn't need to change.

Both members are private, so the compiler will catch any usage I miss inside this class. A private member can't be called from another type, but reflection or string-based lookups could still rely on the old names. I probably won't find any, though a quick search of the project is worth it. The GUID value itself stays exactly the same, and so do MaportName, EESPortName and the other constants. The writable logic and the shape rules are untouched. It's a pure rename.

No new behavior needs testing. Existing tests should still confirm two things. First, a channel with the parameter type GUID is marked writable even when IsWritable is false. Second, the testbench and framework types still agree for scalar (1x1), vector (1xN or Nx1) and matrix shapes. If those pass unchanged, the rename hasn't changed behavior.